On the stock voucher grid, two things go wrong. First, if a user types a line total in the total column while the quantity on that row is zero, the back-calculation of the unit price fails instead of simply being skipped. Second, the running total of the line-total column (sum5) is added up before each row's line total is recomputed from quantity times price. So the footer total can lag behind or disagree with the visible line totals. The voucher total should always match the line totals shown, and a zero quantity should not break editing.

The cell-change handler does two jobs. When edit is 1 and the current cell is column 8, it back-computes the unit price in column 7 by dividing the entered total by the quantity in column 4. The only guard is that both cells are non-empty. A quantity of "0" passes that check, and the division by zero throws. I want the back-computation to be skipped in that case, so I am adding a condition that the quantity converts to a non-zero decimal. The emptiness checks come first in the && chain, so the Convert.ToDecimal call never sees an empty string. A non-numeric quantity would still throw there. chk_numiric(8) runs just before, but it validates column 8, not column 4, so whether column 4 is already validated elsewhere still needs a look.

In the per-row loop, sum5 accumulates column 8 before that row's column 8 is recomputed as column 4 times column 7, blanked if either is empty, and then formatted with the Point_DT decimal pattern. So sum5 picks up whatever total was left from the previous pass. It can also count a value that is about to be blanked. The fix is to move the sum5 accumulation after the recompute and format steps, so it reads the fresh, final value of the cell. I am keeping the same guard as before: column 8 and column 1 both non-empty. Reading FormattedValue of the formatted string is fine, because Convert.ToDecimal parses the thousands-separated text under the current culture, just as the existing code already does.

The other sums (sum2, sum3) read columns 5 and 6, which this loop does not rewrite, so their position does not matter and I am leaving them alone. Each row sits inside a try/catch that swallows errors. Moving the sum means a row that throws during the recompute no longer adds to sum5, which is consistent with that row not having a valid total.

A test should check three things. Entering a total on a row with quantity 0 leaves the price unchanged and does not fail. After changing a quantity or price, the footer total equals the sum of the displayed line totals, for example 3 × 12.5 giving 37.50. A row whose quantity is cleared no longer contributes to sum5.